The landscape canvas UI manager keeps its lazily built prefab tables in private fields with cramped, vowel-stripped names, mUIPfbs and mPnlHbPrfbs. They are hard to read and hard to search for, and they no longer line up with the properties they back, uiPrefabs and panelHubPrefabs. The portrait canvas manager has the same two caches under the same abbreviated names. I'd like the landscape manager's backing fields to have clear, spelled-out names that mirror their properties, matching the portrait manager once it is renamed too. Behaviour must stay exactly the same: same arrays, same order, same lazy build on first read.

Today the landscape manager declares two private caches, mUIPfbs for UIPrefabPath[] and mPnlHbPrfbs for PanelHubPrefabPath[]. Each stays null until its property getter is first read. The uiPrefabs getter checks mUIPfbs for null, fills it with a fixed list of UIPrefabPath entries pairing CanvasPanelType values with prefab paths under "Prefabs/UI/", and returns it. The panelHubPrefabs getter does the same with mPnlHbPrfbs and the hub entries under "Prefabs/UI/Hub/". The only problem is naming. The abbreviations make a reader decode "PnlHbPrfbs", and the names drift from the properties they cache.

I'm renaming them to mUIPrefabs and mPanelHubPrefabs. That keeps the existing m-prefix convention and spells out what each property returns. A more structural option would be to fold both caches into Lazy<T> or a static readonly array. That would change the caching semantics, including the unlocked null-check race that the portrait manager's comments describe, and it goes beyond a naming cleanup, so I'm leaving the getter logic untouched. The rename touches each field's declaration, its null check, its assignment and its return in both getters. The XML doc comments refer to the properties rather than the fields, so they stay as they are. The portrait manager gets the same rename in the same pass, including its doc comment that names the uiPrefabs cache field, so the two managers stay consistent.

Both fields are private, so nothing outside the class should be able to reference them. It's still worth a quick search for reflection or string-based lookups of the old names, which would probably be unusual here. No test needs new behaviour pinned down. An existing or simple check that uiPrefabs and panelHubPrefabs return non-null arrays, with the same instance on repeated reads, confirms the rename didn't break the lazy caching.